In the eye dropper tool's screen mask setup and pixel-picking code, the local variable names are confusing. Two locals differ only in letter case: one holds the DPI scale pair and the other holds only its X value. A local called `Bounds` looks like a property, and the picker has a local with the same name as the record's `DPIFactor` property. This makes the DPI arithmetic easy to misread and easy to get wrong when it is edited. Locals should follow ordinary camelCase, with names that say what each holds. Behaviour must not change.

The setup routine asks `DPIHelper.GetDPIScaleFactor(this)` for a scale factor and stores it in `dpifactor`. It then copies the X component into a second local named `DPIFactor`. Both are in scope at once and differ only in case. Window placement divides by `dpifactor.X` and `dpifactor.Y`, but the value stored in each `ScreenSnapshotRecord` is the X-only `DPIFactor`. Inside the loop, `screen.Bounds` goes into a PascalCase local `Bounds`. The picker reads `screenRecord.DPIFactor` into another local also called `DPIFactor` and uses it for the primary-screen offset, the ratio branches and the final `colorX`/`colorY`.

The problem is readability, not a wrong result. When a reader sees `DPIFactor` next to `dpifactor.Y`, they cannot tell whether a line uses both axes or only X. PascalCase locals also look like members of the class or the record. In code this full of scale conversions, that confusion is where real mistakes would start.

I want names that carry meaning. `scaleFactor` is the pair with X and Y. `dpiFactorX` is the single value taken from X, so the name says plainly that only the horizontal factor reaches the record. `bounds` is the screen rectangle. In the picker, `dpiFactor` is the value read back from the record. The code suggests two other routes. One is to drop the X-only local and write `scaleFactor.X` inline. That would work, but the named local shows that the record deliberately stores one axis, so I keep it. The other is to rename the record's `DPIFactor` property. That would reach into the record type and every place that sets or reads it, which goes beyond a local cleanup, so the property keeps its name and only the locals change.

Every expression must compute exactly what it did before. The picker's branches stay the same: the comparison with 1, the equality and greater-than tests against `maskScaleFactor`, and the `dpiFactor / maskScaleFactor` ratio. The arithmetic in the `colorX`/`colorY` formulas also stays the same. The `else` branch that sets the overlay background and resizes the window needs the same renames, or it will not compile once `Bounds` and `dpifactor` are gone. Whether the X-only factor is right for both axes is a separate question that deserves its own look. A rename should not quietly change what is computed.

The snapshot routine `CreateDesktopMaskWindowsSnapShots` repeats the same pattern. It declares `dpifactor`, a `DPIFactor` double, and `Bounds`, and it uses them for the bitmap size, window placement, image size and the record. The helper that reads `record.DPIFactor` into a local does the same. I rename these in the same way so both paths read alike and a reader moving between them sees one vocabulary. Once it builds, I should check for leftover uses of the old names, probably just by searching.

Since this is only renaming, the compiler catches any missed use. A behavioural test still helps. For fixed screen bounds and scale factors, it should pin the mask window's `Left`, `Top`, `Width` and `Height`: for example, an origin of 1920 at 1.5 should give a `Left` of 1280, as the comment says. It should also pin the `colorX`/`colorY` results for a primary screen and for a secondary screen where `maskScaleFactor` is greater than the stored factor. Those values should come out identical before and after.